The hover-line builder for signs has confusing local names. The flag that only means "this sign carries our marker" is called `ours`. The flag that means "the whole stack passes IsSignLinks" is called `links`, yet it is the one stored into `Entry.Ours`. A reader therefore sees `ours` feeding Opens and the art check while a different variable sets Ours, and the comments about Ours versus Opens are hard to square with the code. I'd like the names to say what each flag means, so the next person touching this logic doesn't mix them up. Behaviour must not change.

Today the method takes the ZDO and computes `ours = z != null && Marked(z)`. That is purely the marker check. It uses this flag to choose between SignFinder.Stack(s) and a one-sign list, to decide the art source check on stack[0], and to set Opens together with `tall`. A second flag, `links = ours && SignMarks.IsSignLinks(stack)`, is what actually becomes Entry.Ours and adds the " (SignLink)" suffix to the line. The naming is backwards relative to the Entry field. The comment above even says "Ours needs the whole stack to pass IsSignLinks, not just the mark", while the variable named `ours` is exactly "just the mark".

My fix is a pure rename. The marker check becomes `marked`, and the stricter stack check takes the name `ours`, so it lines up one-to-one with `Entry.Ours`. I considered renaming the Entry field instead, but other code probably reads Entry.Ours, and the existing comments already use "Ours" for the stricter meaning. Keeping the field and aligning the locals is the smaller and clearer move. It also matches `marked` naming elsewhere in the patches, where the copy/free key check is being renamed from `box` to `marked` too. Every use has to follow the right meaning. Stack selection, the art check and Opens use `marked`. Entry.Ours and the suffix use `ours`. Swapping any of these would quietly change behaviour, for example hiding "(SignLink)" or making Opens depend on IsSignLinks.

Nothing else in this method changes. Pruning, clearing the cache past 500 entries, the count-based wording and the `tall` test stay as they are. A test should pin down two cases. A marked sign whose stack fails IsSignLinks still gets Opens true, Ours false and no suffix. An unmarked sign with sized text gets Opens true and a count of 1.